The method that checks whether the current process token is elevated names its buffer variables pTokenIL and cbTokenIL. The "IL" suffix suggests integrity level, but the code actually queries TokenElevation and reads a TOKEN_ELEVATION structure. Anyone reading or maintaining this check could easily confuse it with an integrity-level query. The names should match what the buffer really holds, so the method is clear at a glance. Behavior must not change: same allocation, same query, same cleanup and the same boolean result.

The method opens the process token into hToken. It sizes a buffer with Marshal.SizeOf(typeof(TOKEN_ELEVATION)) and allocates it with AllocHGlobal. It then calls GetTokenInformation with TOKEN_INFORMATION_CLASS.TokenElevation and sets fIsElevated when TokenIsElevated is nonzero. The finally block closes the token and frees the buffer. The buffer pointer and size are still called pTokenIL and cbTokenIL. That naming probably comes from an integrity-level check elsewhere, which uses TokenIntegrityLevel and a TOKEN_MANDATORY_LABEL. It is misleading here, because no integrity level is involved.

The fix is a pure rename to pTokenElevation and cbTokenElevation. It has to be applied everywhere each name appears: the declarations, the SizeOf and AllocHGlobal lines, the zero-pointer check, all three arguments to GetTokenInformation (including the out parameter), the PtrToStructure call, and the finally block that frees and resets them. I could shorten the names or drop the "Token" prefix. I'm keeping the existing pattern, a type prefix plus a descriptive noun, so the code stays consistent with hToken and fIsElevated. Restructuring the method, for example by using a stack struct instead of unmanaged memory, would go beyond a rename and add risk for no gain.

These are locals, so nothing outside the method needs to change. If a sibling integrity-level method in this class uses the same IL names, those are correct there and I'll leave them alone. A test only needs to confirm that behavior is unchanged. The method should still return true in an elevated process and false in a non-elevated one. The buffer should still be freed, including on the exception paths.